Three system tests (a diamond pack purchase, the limited-time offer, and the VIP subscription) each repeat the same block. They turn on the test Android activity's paid mode, click a button, wait, and restore the flag in a finally clause. The copies differ only in the button path and the wait time. This makes the tests noisy, and a future paid-flow test could easily forget the reset and leak state into other tests. I want one shared way to express a paid click in these tests, with identical behaviour and the flag always restored afterwards.

Right now each paid flow in SystemTests sets Android.UnityPlayerActivity.Paid to true. Inside a try it calls Game.Click on a path and then Game.Wait, and a finally sets Paid back to false. The three copies use "Purchase/Pur_pay3" with a 0.1 wait, "Purchase/n28/Purchase_BT_up" with a wait of 1, and "Member/Member_BT_PER" with 0.1. Everything else in those blocks is the same, so the pattern is a natural candidate for one helper.

I'll add a small static method next to the other helpers like Knives, Ago and Send. It takes the click path and a float wait, sets the flag, does the click and the wait inside try, and clears the flag in finally. I'm keeping the finally on purpose. If a click or wait throws, Paid must not stay true, or later tests sharing the static flag could see paid answers they never asked for. I considered a disposable scope object used with `using`, but every call site does exactly click-then-wait, so a plain method is simpler and reads better at the call sites. The float parameter takes the integer 1 from the offer test without a cast.

Edge cases: Paid is restored to false, not to whatever value it held before the call. That matches what the copies do now, and nothing in these tests sets it elsewhere. The wait stays inside the try, and that matters. The answer to the purchase probably arrives during that wait, and it has to come back while paid mode is still on, as it does today. Moving the wait outside the try would change when the flag is cleared compared with the current blocks.

No production code changes. The existing assertions after each call still check the results: Diamonds reaching 1060 and 680, LTOTimeType going back to 0, the VRewardPropup view, VIP being set, and MaxLocation growing by one. Those should keep passing unchanged, and that is the real check that behaviour is preserved. The unpaid click just before the diamond and VIP paid ones, such as Diamonds staying at 500, still confirms that the flag is off outside the helper.